Text extraction drops word gaps when a PDF spaces words by setting character spacing (Tc) before each word's last letter, as Ghostscript output does. "The quick brown fox" comes out run together. Extraction should recover the spaces from the visual gaps, so such documents give readable text.

In GlyphCollector the right edge of each glyph's box comes from translating by `width`. That value is the full advance, which also includes character spacing Tc and word spacing Tw. When a producer puts a Tc of a few points on the last letter of each word, that letter's box reaches across the gap to the next word. The word-splitting logic then sees no gap and joins the words. The box should instead end at the glyph's own width: glyph.Width × FontSize × HorizontalScale, carried through tm and the CTM the same way as before, with Rise still applied. The advance used to move the text position stays as it is. Only the extent of the box changes, so the gap reappears between boxes.

This also narrows boxes under normal Tw spacing. That should be harmless, and probably helps the gap detection. I'll add a check to the existing text test. It builds a Times-Roman page that shows "Th", sets Tc to 2.75, shows "e", resets Tc to 0, repeats that for "quick" and "brown", and ends with "fox". ExtractText must then return "The quick brown fox".